The airport-picker step that reads a binary file cannot work as intended. When several airports match, the code sorts their names and shows them in the shared list dialog, asking the user to "select desired airport (or none to cancel)". It then expects the dialog to report which row was chosen. Today the list dialog only displays rows and cannot hand a selection back. The dialog should let the caller ask for a single or multiple selection and get back the chosen row indices, with an empty result meaning none or cancel.

MsgBox_List currently only displays a list. Each Open overload funnels into the six-argument Open with a style and a modal flag, and the setup code clears lbList and loads the rows. Nothing ever reads lbList's selection, and the list box's SelectionMode is never set. The caller in Files_Binary already passes an nSelect list and a multi-select flag and then indexes sList with nSelect(0). So I need an overload with that exact signature: the list, titlebar, title, a ByRef List(Of Integer) and a Boolean.

The dialog keeps its state in Shared fields such as mbResult, mbStyle and list, so I'll follow the same pattern rather than add instance properties. I'll add a shared listSelected reference and a shared selMode. The new overload will:
- clear nSelect and point listSelected at it;
- switch selMode to MultiExtended only when asked;
- call the existing Open modally with OkCancel;
- reset both fields afterwards, so later plain Open or Open_NonModal calls get single selection and collect nothing.

The setup code applies selMode to lbList.SelectionMode. I'll copy lbList.SelectedIndices in a FormClosing handler, while the list box is still populated, and only when listSelected is set and mbResult is Ok. Cancel or closing the window therefore leaves nSelect empty, which the caller treats as "none". I still need to check that the OK button sets mbResult before the form closes. I also need to check whether the six-argument Open really returns mbResult, since I assign its value as this overload's result.

Tests should cover these cases:
- OK with one row picked returns that index into the sorted list.
- OK with nothing picked returns empty.
- Cancel returns empty even with a row highlighted.
- With bMultiSelect False only one row can be chosen.
- A following ordinary Open is back to single selection.